Searching by author returns results as if a title search had been run, and searching by title behaves like an author search. The per-user search state also does not persist between requests. A field search that finds nothing can fail instead of returning an empty list. Searches should hit the intended field and keep state across calls.

In currState(HttpContext htc), the code ignores the htc argument and reads HttpContext.Current.Session instead. When no state exists it builds a fresh state object but never stores it in the session, so every call on a new session gets a throwaway object and any settings written to it are lost. I want to read from htc.Session and add the new state under the "state" key so later calls get the same instance.

In getSeforimByField, the author cases usp001/usp002 pass req as the first argument to DTDB, and the title cases usp003/usp004 pass it as the second. Going by what the searches return, DTDB's first slot is probably title and its second author, so I swap the two placements. I also start sfList as an empty list rather than null. A field value that no case matches then yields an empty result rather than a null.

Tests should check that each field code searches the right column, and that state persists across requests.